The target-objects model and the code around it are hard to read. The "not found" property is misspelled as NotFoundOjbects. The name and ID parameters of GetTargetObjects are spelled splitobejctNames and splitobejctIDs. The loop variables have meaningless names like o1. The rule GUID, which is already a string, is needlessly converted with ToString. Typos like these have spread into the controller and the _TargetObjectsPartial view.

I want the names spelled correctly and made descriptive, and the redundant conversions dropped. The rule dropdown must behave exactly as before: the same selections and the same "Not found" warning. The goal is code that is easier to maintain and search.

GetTargetObjects has two overloads. The first turns every rule into a SelectListItem with objname as the text and objguid as the value. The second does the same, but also marks items as selected. It matches either by lowercased objname against the supplied names or by objguid against the supplied IDs. It collects the lowercased names it matched, then walks the supplied names again to record which ones matched nothing. The resulting list and the misses go onto an MMTargetObjects, and the view uses the misses to render a "Not found" warning. None of that logic is wrong. The trouble is the naming: NotFoundOjbects, splitobejctNames, splitobejctIDs and o1.

The ToString calls on objguid add nothing. The first overload already assigns rule.objguid straight to SelectListItem.Value, and the controller puts r.objguid into a string array, so objguid is a string. I can pass it directly to Value and to Contains on the ID array. One small difference is possible. If a rule ever has a null objguid, ToString would throw today, and without it the null probably just flows into Value and the lookup. That seems acceptable, but it is worth a glance at how RuleObjects.GetRules fills that field.

I'm renaming rather than restructuring the method. The branches could be collapsed, for example by computing a single "selected" flag and adding the item once. That would change the shape of the code and make a cleanup harder to review. A pure rename keeps each branch recognisable and the behaviour identical. The lowercase comparison on objname stays as it is, and so does the rule that names take precedence over IDs when both are given. The unmatched-names loop keeps its logic and only gets the new parameter name.

NotFoundObjects is a public property, so every consumer has to move with it. The _TargetObjectsPartial view reads Count and iterates the property. The controller action that builds the partial assigns the result to a variable that I'll rename from r1 to targetObjects while I'm there. Model binding doesn't involve this property, so nothing posted from the browser depends on the old name. It is still worth searching the project for any remaining NotFoundOjbects reference before building. While touching these files I'll also fix the neighbouring typos in region names and method names, and remove dead locals where they are obvious, so that this pass is consistent.

A test should pin down the observable behaviour, so the rename can't hide a regression. Passing names should mark exactly the rules whose lowercased objname appears in the array. Names that match nothing should show up in NotFoundObjects. With only IDs supplied, rules should be selected by objguid and NotFoundObjects should stay empty. With neither, every rule should appear unselected. The first overload should return one item per rule, with the text and value taken from objname and objguid.